Our entity factories (InvStoreQty, InvGroup, notifications, audits and others) open a persistence-manager checkpoint and leave it open even when creation succeeds. A caller that never opened a checkpoint is then left holding one it didn't ask for. Successful creation should not leave stray checkpoints behind, but a caller's own checkpoint must stay intact.

InvStoreQty.Create calls manager.BeginCheckpoint, creates the entity, generates its id, sets the fields and calls AddToManager. Then it returns with the checkpoint still open. The other factories behave the same way, and some of their comments say outright that the caller must complete the checkpoint. Callers that don't know this end up with checkpoints piling up. Always clearing on success is not an option, because it would wipe out a checkpoint the caller opened deliberately around a larger unit of work. So I read manager.IsCheckpointing before BeginCheckpoint, and after AddToManager I call ClearCheckpoints only when the caller had none open.

This Create has no try/catch, so an exception still leaves the checkpoint open and passes to the caller. I'll update the summary comment to say so. The same pattern goes into every sibling factory, including both Notification methods and each audit overload. Tests should pin down two cases. With no checkpoint open beforehand, IsCheckpointing should be false after the call. With one open, it should stay open.